Reading a card through the card reader library makes TrapError show an error popup and log an error even when nothing is wrong. Zero and positive return codes are group types, and -4 simply means no more groups. Only real reader errors should be reported.

Today TrapError skips only a code of 0. Any other value gets logged as "Erreur lecteur" and, when teleservices_librairie is set, shows the "Erreur du lecteur de cartes" popup. Reading a card's groups returns the group type on success, which is zero or a positive number, and every read loop ends with -4 (no more group). So each ordinary read, including the new File menu Vitale read and the CCM start, probably raises spurious popups. I could filter these codes at each caller. I would rather put the rule in TrapError, because callers already pass raw return codes to it and the rule is one property of the library's codes.

The new condition exits for codeErreur >= 0 or codeErreur = -4. All other negative codes still log and pop up. The summary comment should state this rule. A test should pin down that 0, a positive group type and -4 produce no log and no popup, while -1 and -5 still do both.